The undo button still reaches the play space through the old Zalrevia manager singleton. The rest of the play-space UI is moving to the Evo manager as the single entry point. Hovering, leaving and clicking undo should keep working exactly as before, but through the same manager everything else uses, so nothing depends on the old one.

Right now every mouse handler in UndoButton goes through Zalrevia.ZalreviaManager.Instance.PlaySpaceController. OnMouseUpAsButton first calls WorldSpaceUI.OnMouseExitUndo and then OnUndoButtonClick. OnMouseEnter returns early if DragController.IsDragging(), and otherwise calls OnMouseOverUndo. OnMouseExit calls OnMouseExitUndo. The neighbouring scripts (ChatButton, EndTurnButton, PlaySpaceChat and the HUD element in Zalrevia.PlaySpace) are all switching to Evo.EvoManager.Instance. If this file stays behind, it keeps a dependency on a singleton that is being phased out. It could also end up reading a different PlaySpaceController instance than the rest of the UI.

The fix is to point the same calls at Evo.EvoManager.Instance and keep the call order and the drag guard as they are. I'm writing the fully qualified name inline rather than adding a using, to match how the other files do it. I don't think an alias or a cached field is worth it here. One thing I still need to check is that EvoManager exposes PlaySpaceController, with the same WorldSpaceUI and DragController members, and that its Instance is set up before these handlers can fire. A play-mode test should confirm three things. Hovering while a drag is in progress shows no undo hover state. Hovering otherwise shows it. Clicking clears the hover and then triggers undo.